When a user leaves the settlement date field on the title settlement screen, the form reloads the title and wipes out the fee, deductions, account and notes they already typed. Those entries should survive the date check, so users don't have to re-enter them.

Right now txtDataBaixa_Leave fills an empty settlement date with the server date and then calls ExibirTitulo(Titulo.idTitulo). The existing comment says the reload resets fee, deductions and account to their stored values. So anything typed into txtTarifa, txtDeducoes or cboLocal before tabbing out of the date is lost. Notes in txtObs are probably lost too, since the reload likely repopulates them. The reload still matters, because ExibirTitulo probably recomputes figures that depend on the new date, so I don't want to drop it.

The smallest fix is to capture the on-screen values just before the reload and write them back right after. That is less invasive than changing ExibirTitulo, which is probably used elsewhere to deliberately load stored values. I restore cboLocal by SelectedIndex, which assumes the reload keeps the same list order. That assumption still needs a look.

Restored values may not feed back into any totals ExibirTitulo computes, unless setting the text fires change handlers. A test should type a fee, deductions, notes and an account, clear the date, leave the field, and confirm the date is filled and all four entries are unchanged.